The log options dialog has three problems. When a device's log trimming is set to trim by characters, the dialog can open with neither trim mode selected. Saving with a non-numeric, negative or too-large value in a trim field throws an exception instead of just keeping the old value. After the device-change dialog closes, setup info is queried again even when a device set was already present. All three should behave sensibly.

When loading the trim settings, I set only TrimByLine.Checked from m_LogTrim.ByLine and rely on CheckedChanged to run TrimByChanged. If ByLine is false, nothing checks TrimByChar. If TrimByLine was already unchecked, no event fires either, so the character fields may not be enabled. Setting TrimByChar.Checked to the opposite value makes the selected mode explicit. The enabled state then follows from whichever button actually changes.

On save, uint.Parse and ulong.Parse throw FormatException or OverflowException on bad text. The comment assumes the fields always hold numbers while m_LogTrim is non-null, but a user can type anything. I could check the values and show an error, but the simplest fix is TryParse per field. A field that fails to parse is left alone, so the device keeps its previous value and the other valid fields still save. ByLine is still saved unconditionally. One edge case: an empty field counts as invalid, so it keeps the old value rather than becoming zero.

After the change dialog, I restore Devices to prev and then always call QuerySetupInfo. I'll call it only when prev is null. The Devices setter probably already refreshes setup info for a non-null value, so the extra call is redundant or reloads over the user's edits. I still need to confirm that in the setter. Tests should cover: dialog opening with ByLine false shows TrimByChar checked and its fields enabled; saving with text like "abc" or "-1" keeps the prior values without an exception; and the query path runs only in the null case.